On the temporary protocol screen, the three Enviar buttons do nothing. Each serial link can be opened and closed with Abrir. Pressing Enviar on an open link should send the text in Tx out through that link, so the echoed reply shows up in Rx. If the send is refused, the warning should be appended to Tx, the same way Abrir reports problems. Enviar on a closed link should still send nothing and leave Tx unchanged. Without this the screen cannot be used to test the serial ports.

Right now Enviar1, Enviar2 and Enviar3 are synchronous stubs. Each checks `!PortaAberta1` (and the 2 and 3 equivalents) and the guarded block holds only a comment. The condition is inverted and nothing happens in either case. So sending on an open link is a no-op, and that matches neither the screen's intent nor how Abrir behaves.

I'll make each method an async Task, flip the guard to PortaAbertaN, and send an EnviarRedeEletronica on the bus. It carries Solicitante, a RedeDispositivo of the matching Serial1/2/3 type, and Tx. I await it with WithSync so the continuation returns to the UI context, the same way Abrir does. Any result other than AvisosSessaoDoDispositivo.Sucesso is appended to Tx. That keeps reporting consistent with Abrir, where a warning like PortaEmUso lands in Tx. I'm keeping three near-identical methods instead of one parameterised helper. The rest of the screen is written per link, and the commands are probably bound one-to-one. The command wiring for ComandoEnviarN still needs a check, since the handlers now return Task.

Edge cases to pin down in tests. Enviar on a closed link must leave Rx as "RX" and Tx as "Teste\r\n". Enviar on an open link must produce a DadosRecebidosRedeEletronica for the right Serial in Rx and leave Tx untouched on success. A non-success result must show up appended to Tx. Selecting a distinct port, for example /dev/ttyS1 for link 2, makes sure the open itself succeeds in the test before the send runs.